The rounded-rectangle drawing in this custom control draws the left edge wrongly when the shape does not start at the top of the control, because the edge runs to the wrong height. The control also leaks its brushes and graphics objects when disposed. Both should be fixed.

The path builder walks clockwise around the rectangle. Each side is computed relative to startX, startY, endX and endY. The last segment, the left edge after the bottom-left arc, ends at the absolute y of radiarR. It should end at startY + radiarR. When startY is zero the two agree, which is probably why the bug went unnoticed. With any nonzero offset, the left edge overshoots or falls short of the top-left arc. CloseAllFigures then joins the gap with a diagonal. Making the endpoint startY + radiarR keeps it consistent with the other sides. A test should build the path with a nonzero startY and check that the left edge meets the top-left arc.

In Dispose, only components is released. The brushes brOuter, brInner, brMask and brWarm are not disposed, and neither are the backGraph, innerGraph and maskGrapth graphics objects. These are GDI resources, so I dispose them inside the disposing branch. The graphics objects are probably created lazily and may still be null, so they get null checks. The brushes are disposed without checks, which assumes they are always created; that still needs a look.